The connection-state enum gives the spellings callers use (Connected, Online, Connecting, Close, Disconnection, Disconnected, Error) their own numeric values. A connection reported as Connected or Disconnected therefore never matches the opened or closed state. Each spelling should mean the same state as its canonical member, so that checks and comparisons agree whichever name is used.

Today the enum already makes Closed, Closing, Failed, Open and Opening aliases of the Connection* members. The remaining caller spellings are separate [EnumMember] values numbered 5, 8 through 12 and 14, and that is the cause of the mismatch. The poller threads set and read Connected, Connecting, Disconnection and Disconnected, so equality tests and switches against ConnectionOpened or ConnectionClosed fail for them. The gateway mappers turn those four into Open, Opening, Closing and Closed, which already compare equal. I am turning the leftovers into aliases: Connected and Online become ConnectionOpened, Connecting becomes ConnectionOpening, Close and Disconnection become ConnectionClosing, Disconnected becomes ConnectionClosed, and Error becomes ConnectionFailed. They get no [EnumMember], which matches the existing aliases.

One side effect matters here. A data contract that serializes a value by name will probably now emit the canonical name. Any stored or persisted numeric values 5, 8 through 12 and 14 will no longer resolve to a named member, so those need a look. Switches that give an alias its own case will fail to compile as duplicates and must be merged. The same alias treatment is applied in step to the service-status and reason enums. A test should check that each alias equals its canonical member and that the mappers still produce the expected states.